The test suite's seed data is built by pasting literal values into hand-written INSERT strings. The form test that seeds a product for the same-part-number list does this too. Seeding should pass the values as parameters, so Japanese text and quoting cannot break the SQL, and every test file should seed rows the same way.

Right now the test that checks a product picked from the same-part-number list lands in the detail row seeds SYOHN through TestEnv.Exec with one long SQL string. The Japanese name, colour and full-width size sit inside quotes, in the same literal as the numbers. The other test files are already moving to TestEnv.Insert with a table name, a column list and the values as arguments, and to bound :NAME parameters for Exec and Scalar. I switch this seed to TestEnv.Insert so the values, including 4901234567917 and the strings 'コットンシャツ', 'ブラック' and 'Ｌ', go in as parameters rather than text.

The column list and the values stay exactly as they are, so the row the test sees does not change, and the rest of the test (tenpo and siire set to 1, then subCell("HINBAN")) keeps its meaning. One thing to keep an eye on is the type of 4901234567917. It should probably bind as a Long, not an Integer, and I still need to check how Insert handles that. The test should still pass with the same assertions.